Several methods in the history data access code store a query result in a local variable only to return it on the next line. The variable adds nothing but noise. The same habit appears elsewhere in the project. I want these methods tidied so each returns its result directly, with no change in behaviour, so the code is easier to read.

Today the count method, GetSpotList and the summary query each assign the awaited query result to a local (count or list) and then return that local. The surrounding try/catch handles any exception from the query. The ordering is newest first on CreatedAt. The summary query takes MFHistroyCommon.summaryCount rows. Returning the awaited expression directly keeps all of that. The await stays inside the try, so failures still land in the same catch. Dropping the await and returning the task would move exceptions outside the try, so I keep the await. The existing comments about CreatedAt ordering and the prefix relationship still apply unchanged.

The same cleanup fits the other spots that use this pattern: the user preference Instance getter, the location parser, and the share LocationString and DateString helpers. It is purely cosmetic, so no new tests are needed. Existing tests covering count, ordering and the summary prefix should pass unchanged.